In the currency field control, the setters for CurrencyCodeField, CurrencyCode, EmptyDataText, NegativeCssClass, ZeroCssClass and PositiveCssClass use a local variable called "old" to hold the incoming value. The name is misleading: it actually holds the new value after null is turned into an empty string. Anyone reading the setters may think the comparison is backwards. The local should be renamed so it says what it holds, with no change in behaviour.

Each of these six string property setters does the same thing. It takes the incoming value, turns null into String.Empty, and compares that against the current getter value. If they differ, it writes the raw value into ViewState and calls OnFieldChanged. The local that holds the normalized incoming value is named "old", but it is the new value. The old value is the getter it gets compared with, such as CurrencyCode or ZeroCssClass. The logic is correct; only the name is wrong, and it makes "old != CurrencyCode" look like a comparison of the previous value with itself.

I am renaming the local to "newValue" in all six setters and changing nothing else. I am not folding the six setters into a shared helper, even though they repeat the same pattern. That would be a bigger change than a naming fix needs, and each setter uses its own ViewState key. The comment inside the first setter still holds: null and empty count as equal, so setting null over an unset value raises no change event. ViewState still stores the raw value, null included, just as it does now.

Nothing outside these setters refers to the local, so no other code needs to change. A useful check would confirm three things: assigning null to an unset property raises no change event; assigning a different non-empty string raises exactly one; and assigning the same value again raises none.